On the monitor form, the small status indicator shapes in the shpStato1 through shpStato10 control arrays at indices 61, 62 and 63 draw only their outlines. Whatever color is assigned to them never appears. These shapes exist to show status at a glance, so when an indicator cannot show a color the operator cannot read its state. They should render filled, the same way a status lamp is expected to look, so that color changes made at runtime are visible. They should keep their current border, default fill color, position and indexing.

In the designer initialization for frmMonitor, each of the indicator shapes _shpStato1_61 through _shpStato10_63 gets a Window BackColor, a WindowText BorderColor and a Control FillColor. Each is then registered into its control array through SetIndex with an index of 61, 62 or 63. Each one also has FillStyle set to PowerPacks.FillStyle.Transparent. With a transparent fill, the PowerPacks shape paints only its border. FillColor is ignored when drawing, so any code that colors these indicators has no effect on screen. That explains why the lamps look empty.

The indicators form a small grid. Stato1 to Stato5 sit on the row at Y 2, and Stato6 to Stato10 sit on the row at Y 12, with X positions going from 10 to 50 in steps of 10. The same grid repeats for each of the indices 61, 62 and 63. Every element in these groups has the transparent setting, so the problem covers all twenty-three shapes and not just a few of them.

The narrowest fix is to switch FillStyle to FillStyle.Solid on each of these shapes and leave everything else alone. Solid makes the shape fill its interior with FillColor, and that is the property status code most likely sets. Another option would be to set FillStyle at runtime in the form load handler, or each time a color is applied. That would hide the real default in code, and the designer would keep showing hollow shapes. I could also drop FillColor and rely on BackColor with BackStyle opaque. But that changes which property drives the color, and every caller would then need checking. Fixing the designer value keeps the model the same: FillColor is the lamp color, and now it actually shows.

Because FillColor stays SystemColors.Control, the indicators will now paint solid in the control color until something assigns a status color. That is a visible change from the hollow look, and it is probably the intended neutral "off" state. Location, Name, SetIndex and the border settings all stay the same, so the array indexing and layout are unchanged.

I still need to check the runtime code that updates these arrays. If it sets BackColor or FillStyle itself, or expects a transparent shape in some state, the behavior might change in unexpected ways. If other indices in the same arrays, outside 61–63, also still use a transparent fill, they would have the same defect. They should get the same treatment in this file or in sibling designer files, so that all monitor rows behave the same way.

A test should confirm that after InitializeComponent every element of shpStato1 to shpStato10 at indices 61, 62 and 63 reports FillStyle.Solid. It should also confirm that assigning a FillColor to one of them changes the color rendered inside the shape. A quick visual check of the form should show filled lamps in the two-row layout at the same positions as before.